The admin menu doesn't work. The restart, qualify and end buttons, and the other admin controls, do nothing when clicked. The driver list inside it also shows whoever was connected when it was first built and never changes afterwards. A driver penalty doesn't refresh it either.

Admins need each button to send its command to the server. Controls where the admin types something should send the command together with that text. The driver list should always match the current players, including after penalties.

AdminRC, AdminRCH and AdminRCM are all empty handlers, so every admin control is a no-op. The fix follows from the control itself. Plain buttons send their Name through x.Admin_MS. The hidden-command variant sends the control's Hidden value through x.Send_MST. The text variant sends the Name, a space and the typed text. The typed text has to reach the handler somehow, so the click-handling code needs to store the input text in the control's per-connection settings under "text" before it calls the event. The module also has to be loadable from config.

The stale driver list is a reference problem. Init calls UserMenuInit first, which assigns a fresh Menu("mn_users"), and only then adds UserMenu to moduleMenu. Every later rebuild from In replaces the field with another new Menu, but moduleMenu still holds the first one. I could re-add the new menu to moduleMenu, but that means finding and swapping the old entry. Instead I'll create UserMenu once in Init, add it to moduleMenu, and have UserMenuInit clear and refill it in place. It clears with RemoveRange(1, Count - 1) so the back button at index 0 survives. That relies on Menu always putting a back button at index 0, which I should confirm, because an empty menu would make the count negative. I'll also add IS_PEN to the messages that trigger a rebuild.

A test should check three things. After a player joins and another leaves, the menu held by moduleMenu lists exactly the current players and still has its back entry. An IS_PEN refreshes the list. A text control sends its name followed by the typed text.